In the database detector repair code, the loop that turns on automatic statistics updates uses the vague loop variable name `str` for each database name. Other detectors have the same problem with generic names like `strSql` and `sql`. These should be renamed so readers can tell what each value holds, with no change in behaviour.

The repair loop walks m_lstRepair and, for each entry, formats "ALTER DATABASE [{0}] SET AUTO_UPDATE_STATISTICS ON" with the name after doubling any ']'. It then runs the statement through SqlHelper.ExecuteNonQuery. The variable is called `str`, which says nothing about what it is. Each entry is a database name, so I'm renaming it to `dbName`. The bracket escaping, the order of execution, and the behaviour of stopping at the first failure while keeping earlier changes all stay the same, and the comment above still holds.

This is a rename only, so it should not alter what gets sent to the server. The sibling detectors get the same treatment: names like `strSql` and `sql` become `tempdbSql`, `diskSql`, `dbSql`, `dbSizeSql`, `processorSql`, `parallelismSql`, and one separate declaration and assignment gets folded into one. For tests, it's enough to check that a name containing ']' still produces the same escaped statement, and that the repair message is still added once the loop finishes.